The formula function that builds a cell address from row, column, kind, style flag and sheet name no longer fits the shared formula-function base it derives from. That base, its constructor parameter types, the evaluate and compute overrides, the argument-count property, the argument-reading helper and one argument-kind enum member have all been renamed across the core. Until this class follows, the project does not compile. It should build again against the renamed API, while its defaults, argument kinds and address-building behaviour stay exactly as they are today.

Right now LeafVFuncTab derives from PricedOrder, and its constructor takes MyController and TwoEndpoint. It overrides FindFieldProps, whose parameters are BlueFunction, Operator, HeadResponse, SpecialsBag and GreenFoo. That override fills a five-slot defaults array, which ends with true and an empty string. It then hands this array to GetColumn along with IsDecrement and a kind array of three MessageText, one BodyBlock and a final TableClient. Hashed unpacks the five values and passes them, with the Operator, to the static OnCopy. The sibling formula classes (AccountCreated, ParentType, Indexed, PngOptimizer, MetadataSystem) are moving to SpecialMessage, TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher, DeployElevated, Unmanaged and SetPinvokeMap. So this class breaks as soon as the base moves.

I'll do a purely mechanical rename so the class lines up with its siblings. That means the base class, the constructor parameter types, the override name and signature, the helper call, the argument-count property, the compute override, and OnCopy's first parameter type. The last argument kind becomes SparkleGitBin.HttpPortJson. The other classes make the same swap wherever they used TableClient, so it is most likely the same member under a new name and not a different kind. That should be confirmed on the enum itself. I won't touch the defaults array, the cast order in the compute override, the trailing false flag or OnCopy's logic. Reworking them would mix a behaviour change into a rename.

Any other code that still refers to the old names needs a look too. That includes whatever constructs LeafVFuncTab and other subclasses of the old base. A test should evaluate the address function with all five arguments and with the trailing arguments left out. It should check that the results are unchanged, and in particular that the sheet-name argument is still read as the same kind as before.